The main form's code is split across several partial class files, and they no longer agree on member names. The file with the sales order lookup, statistics reset, stop reader and pallet handlers still uses an older set of names for the connection client, part counter dictionary, system state, tag table, activity list and helper routines. The other partial files use a different set. As a result the form does not build cleanly, or it points at the wrong members. These handlers need to use the same names as the rest of the form, with their behaviour left exactly as it is.

This file holds several button handlers for the main form: the sales order lookup, the statistics reset, stop reader, the pallet number set, the free scan toggle and the pallet rescan. They use one vocabulary. The core connection is `coreCtrl`. The part counter dictionary is `PartsByNumber`, and the current state is `CurrentSysState`, changed through `SetState`. Status text goes through `ShowStatusMessage`. Loaded details go into `salesOrderDetails`. The tag grid table is `dt`, and the activity list is `lstTagActivity`. The helpers are `PositionWinFormForSO`, `LoadSalesOrderParts`, `StartTagReading` and `ResetStatistics`.

The other partial files of `FrmMain` are being settled on a single set of names. The state field becomes `mSysState`, the pallet counter `ThePallet`, the tag table `dtaTagList`, the activity list `aTagActivity` and the detail list `lstSalesOrderDetls`. Scanner-related fields are renamed too. Because every partial file shares one class, a handler that still uses an old name either fails to compile or refers to a member that no longer exists. The real problem is that the names drift between files, not anything in the handlers' logic.

I align this file with the names the rest of the class uses. `coreCtrl` becomes `mClient`, `PartsByNumber` becomes `dictPartCounters`, `CurrentSysState` becomes `mSysState` and `SetState` becomes `ChangeState`. `ShowStatusMessage` becomes `showMessage`, `salesOrderDetails` becomes `lstSalesOrderDetls` and `dt` becomes `dtaTagList`. `lstTagActivity` becomes `aTagActivity`. The helpers map to `updatePartGroupStructure`, `BuildMasterPartsListView`, `EnableRFIDReading` and `ClearRFIDScannerLists`. I could add forwarding aliases under the old names so this file stays untouched. But that leaves two names for each member across a class already split over many files, which is the confusion I am trying to remove. So I rename the call sites directly. I also give the rescan loop an explicit type, `For Each EPC As String In EPCList`. That way the comparison with `row("EPC").ToString()` does not depend on how the loop variable's type is inferred.

I keep this strictly to renaming. The lookup still re-reads the master record twice after an upsert. A failed detail insert still returns early. The "No" answer on the empty order prompt still leaves the state Idle. The `dictPartCounters.Count > 0` guard still decides whether the order is shown as loaded. Reset still touches the pallet label only when an order is shown or the state is EmptySalesOrder. The rescan path still clears and rebuilds the dictionary from `BackupList` and removes the matching EPC rows from the table. Several comments still mention `PartsByNumber`. I may refresh them later, but they do not affect the build.

I still need to check a few things elsewhere in the class. Each new name must be declared exactly once. `ChangeState`, `showMessage`, `updatePartGroupStructure`, `BuildMasterPartsListView`, `EnableRFIDReading` and `ClearRFIDScannerLists` must have the signatures these calls expect, for example `showMessage(text, color, seconds)`. No leftover references to the old names should remain in other partial files. `updatePartGroupStructure` probably fills `dictPartCounters`, since the lookup relies on that for the loaded-order branch. That is worth confirming so the rename does not quietly make the branch unreachable.

For tests, the first check is that the project compiles. After that, a lookup of an order with parts should show the order, switch to SalesOrder and start reading when RFID is connected. An order with no parts should give the prompt and EmptySalesOrder on Yes. Reset should clear the counters and set the pallet to 1. A pallet rescan should restore the counters from the backup and remove the already-seen EPC rows. All of these should behave as they did before the renames.